Clearing the assistant's mana threshold field in the fast-battle settings should not lose the value. Right now an emptied field has no covered behaviour. It should show the threshold it held before and send that same threshold to the server again, so the player's setting survives an accidental clear.

The only change is a new test in LocalJobsTests. The production code for the field stays as it is, so the test pins down behaviour that probably already exists, or shows that it does not. The flow I want to lock down starts with clicking btnAssA, which gives the role to the panels. Only once the answer to that role's switch info sends their first picks, seen as a WaiGua_FastBattleSettingChange.request, is the field's value meaningful. I wait for that request before reading buMoCtrl/txtRWRenWu, because reading earlier could capture a placeholder instead of the real threshold.

Next I type an empty string into the field. The test should check two things. First, a WaiGua_FastBattleSettingMpSkillChange.request with HasMpRoleMpRolePer set carries mpRoleMpRolePer equal to the value the field held before. Second, the field's text goes back to that held value. I compare against the field's own earlier text instead of a hard-coded number, so the test does not depend on the seeded world. The server is stopped in a finally block, the same way the other tests in the file do it.